The DynamicEntity comparer in clsImportadorMelreLia cannot be handed to LINQ or collection APIs that expect an equality comparer, so imported entities cannot be deduplicated or grouped with it. It should plug into Distinct, HashSet and similar APIs directly. Entity properties should also be reachable from outside the assembly.

Today DynamicComparer only has methods named Equals and GetHashCode that take DynamicEntity. It never declares that it implements IEqualityComparer(Of DynamicEntity), so Distinct, HashSet or Dictionary constructors won't accept it as a comparer. I could wrap these methods in a lambda-based comparer at each call site, but that spreads the logic around. Declaring the interface on the class and binding both methods with Implements keeps their bodies and behaviour as they are. One asymmetry remains. Equals returns early when the references are equal, while GetHashCode throws ArgumentNullException on Nothing. Callers that hash need to keep Nothing out of their collections. I am also making the properties dictionary Public instead of Friend, so code outside the assembly can inspect entity values.

In the conversion routine, the comma check is joined to Double.TryParse with And, so TryParse runs on every cell that reaches that branch, even without a comma. It probably fails on values that do not convert to a string, such as DBNull. Switching to AndAlso short-circuits it. A test should pin down that Distinct with this comparer collapses entities with equal properties, and that cells with no comma never reach TryParse.